The advanced query classes for companies and contacts no longer line up with their base class. Their overrides for the default graph fields, the right-click action list and the right-click handlers name the field and action types through older namespaces, `Interfaces` and `Act.Shared.Windows.Forms`. The sibling query classes use the single `WelvoVia` namespace for these types. These overrides should use the same field and right-click types as the rest of the query framework, so the project builds and the menus keep working.

Separately, the contact query never shows its relationship columns. The base-query name it checks for does not match the relationship base query's real name.

Today `CompanyAdvancedQueryInfo` and `ContactAdvancedQuery` override `DefaultGraphCategoryField` and `DefaultGraphGroupField` as returning `Interfaces.IField`. They declare `RightClickActions` as a `List(Of Act.Shared.Windows.Forms.RightClickAction)`. Every `GoToCompany`, `GoToContact`, `GoToOpportunity` and `GoToGroup` handler takes an `Act.Shared.Windows.Forms.RightClickAction.RightClickActionEventArgs`.

The other query classes are moving their signatures to `WelvoVia.IField`, `WelvoVia.RightClickAction` and `WelvoVia.IDataComponent`. Those classes are the custom sub-entity, activity and product queries, plus `ACTField` with its `Deserialize` implementation. An override whose return type names a different namespace from the base declaration will not match it. So this file has to follow the same move or it stops compiling against the shared base.

I'm fully qualifying each signature as `WelvoVia.IField` and `WelvoVia.RightClickAction`, matching the other query classes. I considered an alternative: keep short names and repoint an `Imports` alias so that `Interfaces` resolves to the new namespace. I'd rather not do that. It hides which type is really meant, and it leaves this file inconsistent with its siblings.

The bodies can stay as they are. They build `New List(Of RightClickAction)` and call `GetField`, and those should resolve to the same types, but I still need to confirm that the short name `RightClickAction` now binds to the `WelvoVia` type and not to a leftover one from an imported namespace. Likewise, the handlers read `e.SelectedObjects`, so the new event-args type must expose that member.

I'm also dropping the `Imports Globals = WelvoVia.Globals` alias. Once the types are referenced through `WelvoVia` directly, the alias is probably redundant, and it could collide with another `Globals` in scope. Any remaining `Globals.` uses in this file, such as UI checks in the navigation handlers, still need a look to make sure they resolve to the intended class without it.

The functional bug is in the contact `DefaultListColumns` logic. When `QueryItems.BaseQuery.Name` equals a particular string, the query builds columns from the aliased `RELATIONSHIP` and `CONTACT1` tables, starting with "Relationship From", "Company" and "Contact". Any other name falls back to plain `CONTACT` columns. The check compares against "Contact Relationships", which doesn't match the relationship base query's name, so the relationship layout never appears. I'm changing the literal to "Contacts with Relationships".

I'm keeping the comparison exact and case-sensitive, as the comment says, rather than switching to `Contains` or a case-insensitive match. A looser match could wrongly route some other base query into the aliased layout, which would then ask `GetField` for tables that query lacks. The comment also requires `QueryItems` and its `BaseQuery` to be set before the property is read. That precondition doesn't change, so a null `BaseQuery` still fails the way it does now.

For tests, I'd start by checking that the project compiles with these overrides matching the base signatures. Then I'd pin down a few behaviours:
- A contact query whose base query is named "Contacts with Relationships" returns the relationship columns first, drawn from `RELATIONSHIP` and `CONTACT1`.
- A query with any other name, including the old "Contact Relationships", gets the plain `CONTACT` columns.
- The company and contact `DefaultGraphCategoryField` still return the base table's "Record Manager" field.
- `DefaultGraphGroupField` returns Nothing.
- Each right-click action's handler still receives the selected objects and turns them into record IDs.